The live-video window (and the main window) write their position back into the user settings every time they close. Window placement should instead come only from the settings as configured, and closing a window should leave those settings untouched, so the configured layout stays reliable across runs.

Right now, CamMonitorForm.OnFormClosing stores Bounds, or RestoreBounds when the window is not in the normal state, into Settings.Default.CamMonitorBounds, and it does this before deciding whether the close only hides the form. Form1.OnFormClosed likewise stores the window state, size and location and then calls Settings.Default.Save(). The settings are meant to be an input. Probably because of the configuration file a start passes in, the kind the test fixture hands to Program.Main, these write-backs let one run's leftover window geometry change what the next run, or a later test, starts with.

I'm removing the store in OnFormClosing and keeping the hide-unless-_closing logic exactly as it is. With that gone, System.Drawing isn't needed anymore, and I'm rewording the class summary to say the form opens where the settings say. Form1 also stops setting Location and WindowState on startup and stops saving on close. The one thing I still need to check is where CamMonitorBounds gets read when the form is set up, so I can be sure it is still applied. A test should pin down that a user close hides the form and leaves CamMonitorBounds unchanged.